The platform-access layer in the model no longer builds against the updated business-core and foundation libraries. The business layer now exposes batteries keyed by its own battery identifier type instead of the model's, and several unit enum members were renamed. Percentage became Percent, and Time became Second. Battery initialization, the combined charge level and the remaining life and charge time properties all need to compile again. They should keep the same meaning: batteries keyed by a model-side identifier, percent for charge, and seconds for durations.

Today InitializeBatteries takes a dictionary keyed by the model's BatteryIdentifier and reuses each business key directly when it fills the model dictionary. The business layer now supplies BusinessCore.PlatformAccess.Interface.BatteryIdentifier keys, so that no longer type-checks. I could make the model use the business identifier everywhere, but the model has its own BatteryIdentifier that UI-facing code probably depends on. So I convert at the boundary. I build a model BatteryIdentifier from the business key's ToString() and DebugName, which matches what the Battery class does for its Identifier property. The parameter type then has to be fully qualified, because both identifier types are called BatteryIdentifier.

One edge case matters for keys. Since I build new identifier instances, lookups only work if the model BatteryIdentifier compares by value. If it compares by reference, callers holding an identifier from Battery.Identifier would miss the dictionary entry, because that property also returns a new instance on every access. The equality semantics still need a look. Converting through ToString() also assumes the business type's string form is stable and unique per battery.

The unit changes are a rename only. CombinedChargeLevel uses UnitType.Percent instead of Percentage. TotalRemainingLifeTime and TotalRemainingChargeTime use UnitType.Second instead of Time, which I take to mean the same underlying unit, since the values are timeToEmpty and timeToFull with zero decimal digits. A test should check that each business battery appears once under an identifier equal to Battery.Identifier. It should also check that the charge level reports percent and the two time properties report seconds.